Some local variable names in the APO3GUI code describe the wrong thing. In the graphic-EQ slider handler, the variable that holds the per-band command is called apoSpeakerToUse, though it carries a GEQ band command and has nothing to do with speakers. In the defaults-loading routine, the variable holding the current output type is called csw. These names mislead readers. Please rename them to say what they hold, without changing behaviour.

In the GEQ slider handler, the code finds the slider's index in imagePairs and adds it to App.ApoCommand.apoPutGeq1 to get the command for that band. It then passes that command to the_app.apoCommand with the scaled slider value. The comment above it already says band commands run consecutively from band 0. Even so, the result is stored in apoSpeakerToUse, which suggests a speaker selection. I'll call it geqBandCommand so the name matches the comment and the arithmetic. Further down, csw holds the_app.CurrentOutputType, an App.OutType, and is passed to Is3DDefaultOn and IsSurroundDefaultOn. outType says that directly.

This is a pure rename. I'm not touching the duplicate if/else branches on DisplayedProductName. Both compute the same normVal and send the same call, but merging them would change structure, and a naming cleanup shouldn't do that. The truncation and scaling comments stay as they are. Each variable is local, so I only need to update its declaration and every use in the same method. apoSpeakerToUse is used in both branches, and csw is declared near the top of its routine and used in the rawRes.Equals(0) block. I'll check that no other use of csw in that method is missed. The related threading and endpoint code gets the same treatment: hEventChangeMode holds a capture mutex handle, and slash_loc holds the position of a '{'.

No new test is needed for behaviour. The compiler will catch any use I miss. A quick check that moving a GEQ slider still sends the same command number and value, and that 3D and surround defaults still load, is enough.